The project's open and save operations on the loaded project are awaited, yet they carry the same plain names as the synchronous open and save routines on individual structures. The file open and save code should call them under names that plainly mark them as asynchronous.

In the file routines of modIO, saving writes the project into a temporary Access file through `Await Prog.Salva(connTempPan)`. Opening reads it back with `Await Prog.Apri(connTempPan)`, on either a SQLiteConnection or an OleDbConnection depending on the file's first line. Elsewhere, structures have synchronous members with the same names. FrmApriPar calls `d.Apri(...)`, and FrmPareti calls `Prog.Pareti(index).Salva(connUte, C)` on a ClsPareteTermica. With both shapes under one name, it is easy to forget an Await, or to read a blocking call as awaited. I am giving the project-level methods the conventional Async suffix, SalvaAsync and ApriAsync, and leaving the per-structure ones alone. Renaming the synchronous ones instead would spread into many more call sites.

Here that means updating all three call sites: the save path and both branches of the open path. The DirectCast to ClsProgPan and the Using blocks stay as they are. The declarations on the project class need the matching rename, and I still need to check that no other caller uses the old names. A test should show that opening both SQLite and Access files still returns a ClsProgPan, and that saving still produces the temp file that then overwrites the chosen one.